The hit-counting code that stops a visitor from being counted twice for the same item uses vague local names (a cookie helper called gco and a string called cid). Nobody can tell that the string holds a comma-separated list of already-viewed ids. Rename them so the duplicate-view check reads clearly, with no change in behaviour.

The code reads a cookie keyed by the visitor's IP through a GetCookies helper. It treats a null result as an empty string and looks for ",id," inside the value with a leading comma prepended. If the id is absent, it calls gethits, appends "id," to the value and saves it back with SaveCookie for 24. Because the names gco and cid say nothing, the variable looks like a single id when it is really the list of ids this IP has already viewed. That makes the LastIndexOf check harder to follow than it needs to be.

I'll rename gco to cookies and cid to viewedids. The null-to-empty default, the comma delimiting, the findid == -1 test and the SaveCookie arguments all stay exactly as they are. This is purely a rename, so the logic doesn't need restructuring. Any test should confirm that a first view increments hits and a repeat view from the same IP does not.